Printing the dimensioning report for a geared servo motor with adapter crashes when the motor has no load-related dimensioning status. The thermal load point row then dereferences a missing object. The report should still print, and that row's status icon should show an error state.

The thermal load point entry builds its State icon by passing MotorCompleteDimensioningData.DimensioningStatus.LoadMotor.Ok_Mot_thermal_Utilization to StatusIconGenerate. When LoadMotor is null, this throws inside the RenderToByteArray callback and the whole print data collection aborts. Other places already guard LoadMotor with a null-conditional and a ValidationResult fallback, for example the max speed check in the sibling collectors. So I use the same pattern here: LoadMotor?.Ok_Mot_thermal_Utilization, falling back to a ValidationResult value.

The sibling collectors I'm fixing at the same time fall back to Irrelevant or Unknown. For this adapter-geared servo collector I choose ValidationResult.Error, because a missing thermal result should not look acceptable on paper. A test should build dimensioning data with a null LoadMotor and check two things: the report collection completes, and the thermal row's State is the error icon. It should also check that a non-null LoadMotor still passes its own utilization value through unchanged.